The list-item interface asks every implementer for a name plus render, load and save members, though list handling only needs to tell items apart by ID. Reduce that contract to ID only, and have every implementing class, including EventCategoryBaseItem, still compile against it.

EventCategoryBaseItem implements CommonProc.IManageListItem and maps both ID and Name to it. The interface is being cut down so that it only requires an ID. The ID will probably come from a shared base interface that ISetVal also inherits. Once that happens, any "Implements IManageListItem.Name" clause will stop compiling. The same goes for the Render, InputLoadStr and OutputSaveStr clauses in HitLine. So I keep the Name property and its getter, and I drop only its Implements clause. The ID mapping stays as it is.

I also write the interface unqualified rather than through CommonProc. The interface now appears to be reached as RunEng.IManageListItem, so I should check that the namespace or imports resolve it from this file. Other implementers change in step. MapChips gains its ID mapping, and the Param_If_* classes keep only IParam_If_Param.Name. A build of the whole project, plus a check that routes and the event category list still list items by ID, should confirm nothing still expects Name from the interface.